The cat-and-rat gameplay scripts (the dog attack, rats eating the pizza, the catch counter, and the new time and milk bars) need to lose the level or check the current level. They have to do this through the scene's game manager. Today that manager offers no shared access point, no level query and no loss call. Losing should behave like the countdown running out, and it should show only once.

Right now GameManager1 keeps a static Call flag and a private count that it zeroes in Awake. The countdown and LevelComplete handle the end of the level. Other scripts have no way to reach the scene's manager instance. Dogattack and EatPizza call GameLoose, and CatchRat reads CurrentLevel, but they go through GameManager, so they need a GameManager1 to point at. I'll add a static Instance set in Awake, with a CurrentLevel getter that reads the saved "Level" PlayerPref. I'll also add a GameLoose that does what the countdown does at zero: pause time, hide the joystick, show GameFail and request the HeyZap interstitial.

The edge case that matters is repeated calls. EatPizza calls this on every frame while a rat lingers, and the new time script probably calls it every frame once a bar empties. So I'll increment the shared count and act only when it equals 1. Because count is shared with the win path, whichever ending comes first keeps the panel and the ad, and later calls do nothing. A test should call GameLoose many times and check that the panel and ad fire exactly once. It should also check that a loss after a win does nothing.